The Windows CE API wrapper namespace has no way for managed code to get a block of native local memory. We want callers to be able to ask for a number of zeroed bytes from the device's local heap. A failed allocation must be visible to them instead of surfacing as an exception.

CEWinAPI already wraps coredll.dll calls in small classes, but none of them reach the local heap. So code that has to hand a native buffer to a Windows CE API has nothing to call. I am adding a MemoryManagement class next to the existing ones. It declares LocalAlloc from coredll.dll with SetLastError on, and defines LMEM_FIXED, LMEM_ZEROINIT and LPTR as their OR. A helper, AllocHLocal(cb), requests LPTR memory, which is fixed and zero-filled, so callers never get stale contents. I prefer this over having each caller pass raw flags, and over Marshal.AllocHGlobal, because the API being wrapped here is LocalAlloc.

When the allocation fails, the helper returns IntPtr.Zero and throws nothing. Callers must check for that, and they can read Marshal.GetLastWin32Error for the reason. Nothing in this class frees the block yet. Callers will probably need a matching LocalFree, and I still need to check whether one exists elsewhere. A test should pin down that the block returned is non-zero and reads back as zeros.